Several branches of the selection handler in this view read the current selection by first storing `_listData.GetSelectedItems()` in a throwaway `object obj` and then casting that to a `DataRow`. These branches handle DP Holding Report, Asset Report, Obligation, AlertLog and the names that fall through to the general branch. The extra local adds noise and repeats the same two-step pattern four times. I'd like these reads tidied so each branch is simpler, without changing what any branch does.

In each of the affected branches, the code calls `_listData.GetSelectedItems()`, assigns the result to a local `object obj`, and on the next line casts `obj` to `DataRow dr`. After that, `obj` is never used again. The `dr` value then goes into `EltaDorApplication.DPHSelectedRow`, `OBLSelectedRow` or `SelectedRow`, and the other two are nulled, depending on the branch, except in AlertLog, which nulls all three. The intermediate variable carries no information of its own. It just doubles the line count and invites someone to wonder whether `obj` matters further down.

I plan to fold the call into the cast, so each branch reads `DataRow dr = (DataRow)_listData.GetSelectedItems();`. Behaviour is identical. The direct cast still throws an invalid cast exception if the result is not a `DataRow`, which is exactly what the existing comment in the DP Holding/Asset Report branch warns about, so that comment stays accurate. I am deliberately not switching to `as DataRow`. That would quietly turn a bad result into null and feed null into the selected-row properties, which changes the failure mode rather than tidying the code. The comments in the DP Holding/Asset Report branch and in the fall-through branch stay where they are.

I'm leaving the assignments to `EltaDorApplication` untouched in every branch. No other files need changes. Since this is a pure refactor, existing tests are enough. If I added one, it would check that selecting a row in, say, the Obligation view still sets `OBLSelectedRow` to that row and nulls the other two properties.